The standard heat pumps in the product database carry only two operating-limit points (Einsatzgrenzen). The product dialog's limits frame asks for at least four. So a user who opens or copies a standard heat pump, such as "Sole/Wasser -  9" or "Luft/Wasser - 10", cannot simply confirm the dialog. They first have to type in two more limit points by hand. The standard products should ship with four limit points each, so they are complete as delivered and can be edited, copied, imported and saved without extra input.

Today a standard heat pump loaded through the repository reports two entries in Einsatzgrenzen. The tests say so for the seeded "Sole/Wasser -  9", for its user-defined copy, for a product that survives reopening the database, and for an imported copy. The dialog test works around the gap. Before pressing BTN_Ok it fills TXT_TGrenzQuelle_3/4 and TXT_TGrenzSenke_3/4, with a comment that the limits frame needs at least four points but the standard product has two. That workaround is the symptom. The shipped data does not meet the editor's own rule.

I could lower the minimum in the limits frame or pre-fill the missing rows in the dialog. But the frame's four-point requirement is probably there because fewer points give a poor operating envelope. Padding in the UI would also leave the stored products incomplete for every other consumer. So I want the standard products themselves to carry four limit points, and I leave the dialog rule alone. The data source for the standard products still needs a look to confirm where the extra points belong. It is probably the bundled product database or its seed.

Once the data changes, the tests follow. Loaded, copied, reopened and imported products now report four limit points. In the edit round-trip the test removes the first limit, so the saved copy should come back with three, not one. That edited copy has three limits, below the editor's minimum of four. This is fine at the repository level, which does not enforce that rule, but it is worth knowing. The raw row count over Heatpump_Pruefpunkte plus Heatpump_Einsatzgrenzen after the copy-and-edit sequence rises from 24 to 36. Pruefpunkte stays at three for the edited copy. The dialog test can drop its manual entry of points 3 and 4 and press BTN_Ok directly.

The tests should pin down three things. Every path that materialises a standard heat pump yields exactly four limits. Edits persist the reduced count. Deleting leaves no orphaned rows, which the total row count checks. A standard product should also pass the dialog unchanged.